Several runtime helpers in the system unit have unreadable names, so code that loads resource strings (such as the caption for an unnamed tree item) is hard to read and review. They should have readable, descriptive names everywhere they are called, with no change in behaviour.

When the component's name is empty, this caption code formats the SUnnamedItemCaption resource string with the component's ComponentIndex. It loads that resource through Elrevia.Delphi.Units.System.__n1ed976cf218efd4876055e6d, whose name is unclear and says nothing about what it does. The same problem shows up with the helpers that get an object's class, register finalization, and hold the current exception. I am giving the resource loader its conventional Delphi name, LoadResString, and keeping the arguments as they are: the unit type and the qualified resource key. I am not wrapping it in a new local helper, because the call sites already use the system unit directly and a second layer would only add indirection.

Renaming the helper breaks every caller that is not updated. So the same rename has to reach the other designer, StdActns, ConvUtils and DdeMan sites, along with ClassOfObject, AddFinalization and CurrentException, and probably files I still need to search. Some callers reach the helper unqualified through a using, and I need to check those too. A test should confirm that an unnamed item still gets the formatted caption with its component index, and that the whole solution still builds.